The segment-building loop in `DiffSequences.GetSegments` uses confusing local names. The cursor into `modifiedB` is called `i1`, and the saved segment starts are `i2` and `j2`. That makes the A/B pairing hard to follow and easy to get wrong when someone edits the code. Rename these locals so their role is obvious, without changing what the method yields.

`GetSegments` walks two boolean arrays in step. It skips over rows where both sides are unchanged. Then it records where the changed block begins. It advances `i` across modified rows of A, or across all remaining rows of A once B is exhausted, and then does the same for the B cursor. Finally it yields a `DiffSegment` whose `List1` and `List2` are index ranges from the saved starts up to the cursors. The logic is fine, but the B cursor is named `i1` and the starts are `i2` and `j2`. `j2` marks the start of B's range while the cursor it snapshots is `i1`, so a reader has to check every comparison to see which array each index belongs to.

I'll rename the B cursor to `j` and the starts to `startA` and `startB`. All loop conditions, bounds and the empty-segment guard stay exactly as they are. This is purely local to the method, and the public signature is untouched, so no callers need to change. I'm keeping the mixed `var`/`int` declarations to keep the edit minimal. Existing tests should pass unchanged. If coverage is thin, I want tests for both trailing cases: A longer than B with unchanged rows before the end, and B longer than A. These exercise the exhaustion branches and the guard against empty segments.